When a string constant from the built-in PHP manual library, such as PHP_EOL, is asked for its value, the escape sequences should come back decoded. PHP_EOL should give a real newline character, not the literal backslash-n text. Other features depend on that real value.

The only file I am touching is the test file. The manual book comes from LibraryNodesProvider.Instance under DefaultBookName. Its constants are surfaced as ITableConstant, and TryGetValue hands back the constant's value. PHP_EOL is the natural probe, because its value is an escape sequence. If the value is read from the library's stored definition text without unescaping, the caller probably gets the two characters backslash and n instead of a newline. Whether that happens today, or whether decoding is already in place, still needs a look at the library loader and the ITableConstant implementation.

The test looks up the PHP_EOL constant, casts it to ITableConstant, and asserts two things: TryGetValue succeeds, and the value equals a single "\n". That fixes the decoding at the point where consumers read the value, rather than in some internal parser helper. Using Single on the name also checks that the manual defines PHP_EOL exactly once. The test needs the Renvilia.PHP.Nodes.Tables namespace imported for ITableConstant.